Checking a file back in does not always remove its entry from the drive's checkout XML. Entries are missed when file ids have different digit counts, such as 1099 beside 10100. The test for this listing should fail on any leftover entry, not only on this test's own files.

Today the test calls ManageWrenchDriveCheckOutXml, reads TEMP\Checkout.xml back into a DataSet and takes every FILE_ID. It then keeps only the ids in aiFiles before comparing them with aiListed. That filter was added on the belief that other tests might check files out as ADMIN at the same time. But it also hides stale rows that the utility fails to remove. The removal code looks up the row with Select("FILE_ID = " + iFileId). FILE_ID comes back from the XML as text, so an unquoted number misses ids of another length, and the row stays in the file. I am quoting the filter value there.

For the test, I am dropping the Where(aiFiles.Contains) filter and asserting that the whole list equals aiListed, including order. The DOC_DIRTY check on SERVER_ID 63500 stays as it is. I could keep the filter and add a separate count check, but the filter is exactly what masked the bug. The isolation worry still needs a look. I should check whether any test running in parallel checks files out on the same share. If one does, that test needs its own data rather than a looser assertion here. I also want aiFiles to include ids of different digit lengths, so that the text-key mismatch is actually exercised.